In the rights editor, the Modify column in the action-item tree lists does not show the stored modify right. Users cannot see or set whether a group may modify an item. The column should display each item's modify permission, just as View shows CAN_VIEW.

The designer binds treeListColumn9 and treeListColumn19, both using the rpicEdit editor, to a field named CAN_EDIT. The rights data probably carries the modify permission under CAN_MODIFY, though I still need to check the query and the table to be sure. If so, the Modify column is tied to a field the rows do not carry, and it never shows the stored value. I rebind both columns to CAN_MODIFY. That beats aliasing the data as CAN_EDIT, because the View column already reads CAN_VIEW and CAN_MODIFY keeps the names matching the stored fields. I also need to look at any code that reads or writes CAN_EDIT by name, such as save routines, so it moves to the new name too.

For the test, I extend the existing RightsTests scenario. After the editor closes, the node found by LOV_DESCRIPTION "A3 sheet 2100" already checks group, class, char, object type and CAN_VIEW. I add a check that reading the node through treeListColumn9 gives 0. That pins down that the column is actually bound to CAN_MODIFY, and it checks through the column itself, not the field name.